In the soffit-of-deck-member layout handling, the plate and anchor layout data is not reliably set up before use. When the working business object has no layout data, it can stay empty and cause failures later. In a second case, errors are swallowed silently, which hides the cause. The layout data should always exist when needed, and real errors should surface.

Right now the null check on PlateAndAnchorData reads from _soffitOfDeckMemberBusinessObjectCopy. The body of that branch, though, creates a new _2DLayoutData and AnchorHoleLayoutData on _soffitOfDeckMemberBusinessObject. The check and the fix act on different objects. If the copy already has data but the main object does not, nothing gets created, and the main object's PlateAndAnchorData probably stays null for the code that follows. If the copy is null but the main object is populated, its existing layout gets overwritten. I will make the condition test the same object it initializes, _soffitOfDeckMemberBusinessObject. I won't switch the initialization over to the copy, because the main object is clearly the one meant to be populated.

Further down there is a catch (Exception) with an empty body before the break. Any failure in that try block disappears, and the flow carries on as if it had succeeded. I will rethrow with a bare throw so the original stack trace is kept. The callers of this path still need a look to confirm they handle or report the exception. A test should cover a main object with null layout data paired with a copy that has data, and check that the main object ends up initialized. A second test should check that an exception raised inside that try block reaches the caller.